When a cell's alarm image uses one of the layouts drawn centred over the cell contents, the cell's required size is computed wrongly. The necessary width and height do not account for the alarm image at all in those layouts, so cells can come out too small and the image gets clipped or overlaps neighbouring cells. The size calculation should treat a centred alarm image as sharing space with the contents: the cell must be at least as wide and as tall as the larger of the two.

In NecessaryWidth, the alarm part of the calculation sits in an If/ElseIf chain on AlertImageLayout. Side layouts add the image width to MeterLayoutWidth. Down and Up take the Math.Max of the two. The doc comment says OverMetro uses the image width alone. Any layout that matches none of these branches never assigns AlarmLayoutWidth, so it keeps whatever value it had before the chain. That is the cause: the centred layouts fall through silently. The height calculation has the same gap. Its last branch names only Hsx and Hdx, so for centred layouts AlarmLayoutHeight is never assigned either.

For the width, I add a final Else for the centred layouts that takes Math.Max of MeterLayoutWidth and the image width, because the image is drawn on top of the contents rather than beside them. For the height, I widen the Hsx/Hdx branch into a plain Else, since the rule there is already Max of meter height and image height, which is exactly what a centred image needs. The alternative is to list each centred enum value explicitly. That would be stricter, but I would have to keep adding branches, and the catch-all comment records the intent. Any future layout would default to Max, which is a reasonable fallback. In the new width branch I read WorkImgPossibyResampled.Width, matching what the height code uses, rather than ImageProperties.SizeImmagineRidimensionata. It is worth checking whether those two can differ. I also update the summary comment to describe the centred rule.

Tests should cover a centred layout in both directions. When the image is wider or taller than the meter-plus-text content, the result must be the image size. When it is smaller, the result must be the content size. Tests should also confirm that side, Up/Down, OverMetro, Hsx and Hdx results do not change.